Loading a saved appearance goes wrong in three ways. Head tattoos never come back, while the other body areas' tattoos do. On the accessory (prop) menus, the Texture list is sized for the wrong prop type, so a saved texture can be dropped or the list offers the wrong choices. Health and armour carried across a model change are sampled on every pass, not only when the last change went through, so the restored values may not be the player's real ones. Saved outfits should come back exactly as stored.

The accessory menu builder makes the Type list from -1 up to one less than the prop's drawable count. It then calls GET_NUMBER_OF_PED_PROP_TEXTURE_VARIATIONS with type.SelectedItem to build the Texture list. Only after that does it restore prev_type and prev_text. So the texture count comes from the list's initial selection, not the saved type. If the saved texture index is beyond that count, the range check discards it, and the list length is wrong for the saved type. I want to restore prev_type, still guarded by range.Contains, before querying textures, and keep the texture restore after the texture range is built. When the saved type is out of range, the list keeps its default and the query uses that, which matches the current "ignore stale values" rule.

In the outfit apply code, each tattoo zone has its own loop that hashes Collection and Name with GET_HASH_KEY and applies them through native 0x5F5D1665E352A839. The Head zone has no loop, so stored head tattoos are silently skipped. I am adding a loop for decalOverlays.Tattoos.Head in the same style, next to the others. Order should not matter, since overlays are added, not replaced. It is worth checking that the Outfit type's Tattoos object always has a non-null Head list, because older saved files might lack it.

For health and armour, the code copies player.Health and player.Armor into playerDatas on every pass, right before ChangeModel runs. Done writes them back onto the new ped. If the previous model change did not complete, ChangedSuccessfully is false. The values taken then probably come from an intermediate state, and they overwrite good ones. Moving the capture inside the existing ChangedSuccessfully block, where the bodyguard list toReAdd is also taken, ties the sample to the last successful change. It has to run before ChangedSuccessfully is cleared, so it goes inside that if and not after the two native calls.

For testing, I want three checks. Save an outfit with a prop whose type has more textures than the default type, pick a high texture index, reload, and confirm both the type and the texture persist. Save a head tattoo and confirm it reappears after reload. Change the model while hurt and with partial armour, and confirm those values survive, including a second change attempted after a failed one.